The MILARO module drops requests when several things happen at once. If a group of output faders moves together, only some of the volume levels reach the amplifier. If an input is pressed while a route is still being sent, that press is lost, so the next route needs it pressed again. A status reply that arrives in more than one piece can lose tags, including one split across the break. Every change should be sent, a press made mid-route should start the next pick, and the feedback should match the amplifier.

Right now SENDHTTPREQUEST opens a connection to IP_ADDRESS on port 80, waits for it to come up, and sends one HTTP/1.1 request. The reply is handled later in CLIENT_OnSocketReceive_10, which closes the socket. There is a static g_criticalSection, but nothing ever takes it, so handlers are not serialised. When three volume joins change in the same instant, three handlers run SENDHTTPREQUEST against the one client. A later call can connect or send on a socket an earlier call is still using, and some requests never reach the amplifier.

I want each request to have the client to itself, from its connect until its reply has closed the socket. I could queue requests, or lock inside each event handler, but SENDHTTPREQUEST is the one place every request passes through, so I will take the lock there. Holding it only around the send is not enough, because the reply and the close come later in the receive handler. Before leaving, SENDHTTPREQUEST should wait while G_SOCKETSTATUS is still 2, bounded the same way as the existing connect wait (the comment puts it at about 2 s). A reply that never closes the socket then only delays the next request and cannot stall the module. The doc comment on g_criticalSection has to stop saying it is unused and say what it guards.

Routing has a related problem. The helper that reports the chosen input on CURRENT_SELECTED_INPUT and clears both selections runs right after the route is sent. Since sending can now block on the lock and on the reply, a press during that window is wiped by the clear. I will move the report and clear to just before the POST, keeping their order so the clear cannot write input 0 into slot 0. AUDIOSWITCHING still sends nothing while either value is 0, and its comment should say that a press made during the send starts the next route.

The tag parser also needs attention. A reply can arrive in several receive events, and a tag can be split between them. I should check how the receive handler gathers the body before parsing, and whether a declared Content-Length is respected. It probably has to hold the data until the page is complete, so that a split tag is still read whole and matching stays exact: iCh10_Gain must not produce iCh1_Gain.

For tests, the routing test should press input 3 and output 5, then input 2 while that route is in flight. Output 5 and its feedback at analog 8 must stay at 3 for a while, and a following press of output 6 must route input 2 there. The volume test should set levels 21, 22 and 23 on outputs 1 to 3 together and expect all three on the amplifier.

The tag parser test should serve two pages from another loopback address. The init page comes in one piece with no length header. The status page declares a Content-Length and arrives in two writes, with a pause between them and a break inside a tag. Adding oCh3_Mute checks that digital feedback survives the split as well. The expected changes are then analog 29 at 33, analog 37 at 9 and digital 2 at 1, and nothing else.